The JSON-like serializer has two problems. Regex values whose pattern contains a forward slash come out as a /.../ literal that ends early and cannot be read back. Serializing objects that expose indexer properties throws instead of producing output. Both should serialize cleanly.

WriteRegex wraps the pattern in slashes and writes value.ToString() verbatim, so an unescaped '/' inside the pattern ends the literal early. I'll walk the pattern character by character and emit a backslash before any '/' that is not already escaped. I track whether the previous character was an unescaped backslash, so an existing "\/" stays as it is. A "\\/" still gets its slash escaped, because the double backslash cancels itself out. Replacing every '/' blindly would double-escape the "\/" sequences users already wrote.

PropertiesOf filters only on CanRead. The comment already notes that indexed properties are readable and that GetValue without index arguments throws for them, yet it does nothing about it. I'll add a check that GetIndexParameters().Length is zero and reword the comment to say these properties are skipped. Tests should cover patterns with a bare slash, "\/", and "\\/", plus an object that has an indexer (a List, for example) serializing without an exception.